SceneAddressState holds a single scene address, but callers reach it through half a dozen different names. One of them, ve(), is unclear, and others suggest separate "working", "current" or "selected" addresses that do not exist. Readers are misled into thinking there are distinct states. The aliases should go, and every caller should use one plain get/set pair for the single address.

SceneAddressState stores one m_scene_address, and every alias (ve, GetWorkingAddress, GetCurrentAddress, GetCurrentSceneAddress, GetSelectedAddress, SetSelectedAddress) just forwards to GetAddress or SetAddress. In this file, the paste and scene-settings commands call ve() three times. That is the unclear name: it hides that the bank-range check, the scene lookup and the revert path all read the same shared address. Since behaviour is identical, I can drop the aliases rather than keep them with obsolete markers. Removing them makes the compiler flag every remaining caller.

So every call site moves to GetAddress or SetAddress. Here that means PasteSceneCommand and both uses in SceneSettingsCommand. Elsewhere it covers the delete, copy, hotkey, add, select and open-workspace commands and the view model's SelectedScene. Other call sites in files I haven't checked still need a look before the aliases go. Nothing about null handling or range checks changes, because the returned object is the same. A useful test: select a scene, then confirm that settings, paste and revert all act on that same address, and that revert still replaces the scene at it.